A player who signs out of Google Play from the settings is signed back in the next time the game starts. Their choice should stick: after a restart they should still be signed out, reach the main menu normally, report no achievements, and only be signed in again when they tap the Google Play button in the settings. Separately, logging in to Facebook from the settings while on the map, on a device whose progress differs from the cloud's, should open the conflict pop-up showing the device's numbers and the cloud's numbers side by side. Both flows need test coverage.

When the scene that ServerDataHandler belongs to starts, it calls GooglePlayServices.instance.LogIn() whenever MenuSystem.CheckInternetConnection() is true. It never asks whether the player chose to sign out. Signing out from the settings clears checkAuthentication, and the next start ignores that and signs the player in again. The existing test hides this. It calls GooglePlayServices.instance.SignOut() directly and never restarts, so it only shows that reporting stops during the same session.

My fix is to also require GooglePlayServices.checkAuthentication before the automatic LogIn, so that a player who signed out falls into the existing else branch. I prefer this to making LogIn itself refuse when the flag is false. The settings button, "MenuSystem SocialButtonClick 0", probably goes through the same sign-in path to sign the player back in, and a check inside LogIn could block that deliberate tap. The decision belongs at the automatic call site. One thing still needs a look: whether checkAuthentication keeps its value across a device restart in the test harness and in real storage. It also has to be true by default on a fresh install, or every new player loses the automatic sign-in. The comment should say that a signed-out player stays signed out.

I'm rewriting the test to follow what a player actually does. The player taps the settings button to sign out, and the test restarts device "one" with Global.IsDemoLevelCompleted set. It then checks that Engine.ActiveScene is "MainMenu" and that Social.localUser.authenticated is false. It checks that a ReportAchievement call adds nothing, so reportedProgress stays empty. Tapping the button again must sign the player in, and Engine.Exceptions must stay empty.

For the Facebook conflict, the test first saves 20 coins to the backend from device one. Then a second DEVICE_ID with 7 coins logs in through "SocialButtonClick 1". The test expects resetSyncPopUp to be active, with mobileData.coins reading "7" and cloudData.coins reading "20". For that to work, the settings setup that builds MenuSystem's pop-ups has to build the mobile and cloud panels inside resetSyncPopUp. Otherwise the menu would probably fail on missing references before anything is shown. I'm also dropping the Debug.logger.logEnabled save-and-restore from the Logged helper and keeping only the Console.Out swap. Before I do, I still need to confirm that the tests that use Logged capture their output without that toggle.